In the renumber dialog in "new" mode, leaving the offer field without changing the offer still recalculates the positions. This overwrites the start position the user chose (for example 7) whenever focus leaves the field. Recalculation should happen only when the offer actually changed.

In the offer field's validation path, the code reads the reference entries for the current order and the new offer into liste. It then calls cysator_c3d_renumber_recalc when myAPP is 0, liste is non-empty, and my differs from myORDER. That comparison is wrong: it checks the offer against the order, not against the stored offer. Order and offer are almost never equal, so recalc runs on every focus change. With ORDER P-200, OFFER AN-20, APP 0 and reference entries present, simply tabbing from offer_tb to lot_tb recalculates and probably replaces the chosen POSITION.

The fix is to compare against myOFFER, the same guard the defaults refill right below already uses. The APP 0 condition and the non-empty liste condition stay as they are. The test should fill the config with those values and a REF entry. It then focuses offer_tb and lot_tb and cancels, and asserts that POSITION is still "7".